The plane's "alive" state is written under several different names across the codebase: ALIVE, GO, GAMEPLAY, Move and a separate PlayerCtrl.STATE. That makes the state checks inconsistent and hard to follow. The missile lock icon should use the one agreed name for the plane's live state, so its fire and cooldown behaviour stays correct.

In this file, the missile lock icon checks `Plane.PLANESTATE.ALIVE` in two places. One is the post-wait check, which calls `pc.MissileFire()` and resets `coolTime` only while the plane is alive and `missileLockTarget` is set. The other is the cooldown loop, which fills toward `maxCoolTime` and exits early once the plane stops being alive. Other scripts compare the same state under other names: GO, GAMEPLAY, Move, and PlayerCtrl.STATE.ALIVE. The `Plane.PLANESTATE` value is being standardised on LIVE, so every comparison needs to move to that name. Otherwise this file probably stops compiling or ends up checking a value nothing sets.

This is purely a rename. Both comparisons keep the same meaning, the early exit when the plane dies is unchanged, and the fill still snaps to full. I'll rename in place and not add a helper predicate, to keep the change small. The enum definition itself still needs a look, as does any remaining use of the old names elsewhere. A test should check two things: a missile fires after the wait only when the state is LIVE and a target exists, and the cooldown loop ends as soon as the state leaves LIVE.